At max VIP level the bar shows the real level at once, but as the slider fills once per level gained, the level label ticks up past the maximum. A later refresh replays those fills. The label should stay at the max level, and a refresh should replay nothing.

In the max-level branch of the VIP bar refresh, the label is set to GetVIPLevel() and the slider is told to wrap maxUpCount times, where maxUpCount is GetVIPLevel() - vipLevelPrevious. Two values are not synced here. vipLevelValue is left at its old value. vipLevelPrevious is never updated, which the existing comment says outright. So each level-up callback increments vipLevelValue and writes it over the label, and the label climbs past the real level. Because vipLevelPrevious stays stale, every later "UpdatePlayerVIPBar" computes the same maxUpCount again and replays the fills.

I'll set vipLevelValue and vipLevelPrevious to the current level in that branch. I'll also clamp the per-fill increment to GetVIPLevel() as a guard, so the callback can never show a level above the real one. I prefer that to skipping the level-up callback at max, because the glow still plays.

The test should run the loop for a while and check that the label stays "25". It should then refresh again, check that the label still doesn't change, and check that the slider ends at 1.